The view model keeps track of which grid rows the user has checked in a dictionary named WnNYEL2ckb, and its business-logic helper is named Sk2YbNhyuJ. Neither name says what the thing holds, so the select-all, per-row checkbox and page-reload code is hard to read and review. These should get descriptive names, with no change in behaviour.

WnNYEL2ckb is a dictionary from primary-key string to ParentClass. The select-all branch clears it and refills it from ToQuery with NMax rows on page 1. The checkbox handlers add or remove single rows. The page-load code marks rows Selected again when their key is in it, and a reset replaces it with a new instance. The comments around it already describe it as "the recorded selection", so I rename it to selectedRows. The helper object Sk2YbNhyuJ is used for GetDataCount and GetDeclareData, so I rename it to _bizLogic.

This is a pure rename across the partial class files. The field declarations and every use have to change together, including the comment in this branch that names the field. I keep the logic exactly as it is. That includes Add throwing on duplicate keys and the reset replacing the dictionary rather than clearing it. A build plus the existing select-all and per-row checkbox behaviour should confirm nothing moved. I should also search for any string or reflection reference to the old names before finishing.